The push-to-talk event names are hard to follow. Members such as BPOptionsInd, AutoRespConnect, CallConnectedAndTxReq and ConnectAbort describe provider wire messages, not what happened. Anyone reading the device state handling, or writing a listener, has to remember that BPOptionsInd means a session started and AutoRespConnect means a target received the first packet. The events also sit in their own namespace, so every consumer needs an extra import. I want each event named for its meaning (session started or ended, call ended, talk permitted, talk burst ended, target selected, PTT up or down), reachable from the main PTT messages namespace. Device behaviour must stay exactly the same.

The device class keeps its state flags in step with provider events through a switch on PTTEvent. ConnectAbort clears IsPTTDown, IsInCall and IsInTalkBurst. PttDown and PttUp set or clear IsPTTDown, and VoiceStop clears IsInTalkBurst. Both CallConnectedAndTxReq and AutoRespConnect set IsInCall and IsInTalkBurst. SessionEnd clears IsSessionStarted, IsPTTDown and IsInTalkBurst but deliberately leaves IsInCall. BPOptionsInd sets IsSessionStarted. SetTarget raises a local TargetSelect while in a call. The logic is fine. The trouble is that the names hide what each case means, and the comments that explain the rules repeat those same opaque names.

I am renaming the enum members in place to CALL_ENDED, PTT_DOWN, PTT_UP, TALK_BURST_ENDED, TALK_PERMITTED, TARGET_FIRST_PKT_RCVD, SESSION_ENDED, SESSION_STARTED and TARGET_SELECTED, and making the enum reachable through Welsaro.Components.Messages.PTT. That lets the separate Events using go here and in the other PTT files. I considered a translation layer from wire names to friendly names, but it would add a second vocabulary with nothing gained, since nothing here uses the old names for anything except matching. Every case body stays as it is. The comments also change, so the rule that only CALL_ENDED or RemoveFromSession clear IsInCall still reads correctly, and so does the note that RequestPTTDown sets IsPTTDown from the request result without waiting for PTT_DOWN.

Other code has to follow. The fake provider raises these events to simulate StartSession, EndCall, EndSession, target selection and PTT down/up, so its calls and comments need the new names. I still need to check whether anything logs, persists or compares these enum values by name or number, because a rename could quietly change that output.

Tests should pin down the behaviour, not just the spelling. One test drives a talk burst: after PTT down the source is in a talk burst and the target is in a call. After PTT up, IsInTalkBurst and IsPTTDown are false but IsInCall stays true. RequestPTTDown must be refused before a session starts. Another test runs start and end session on the fake provider and checks that exactly SESSION_STARTED then SESSION_ENDED arrive.